The sales report queries break in several ways today. Choosing the "no travel dates" period gives malformed SQL. Grouping by region uses columns from the wrong tables. Filtering by city, Brazilian region or state points at aliases the query never defines. The detailed report has no emissor grouping, and grouping by emissor or unit is missing from its GROUP BY. Grouping the top list by destination city leaves out the joins it needs. Free-text values containing an apostrophe, such as city names, break the query. These reports need to run and return correct data for every option.

This class builds its report SQL by joining strings together. Several of those strings are simply wrong. For qualPeriodo 4 both builders emit "(i.ddataout is null and i.ddataout is null", which tests the same column twice and never closes the parenthesis. Whatever comes after it turns into a syntax error. The intent is clearly "no out date and no in date", so I'll make it test i.ddataout and i.ddatain and add the closing paren.

The region grouping (agrupar "1") in the first builder selects cep.dsestado and re.dsNome, and it picks its top ids by pais.idPais. That looks like it was copied from another branch. The joins that selecionaridsTops adds name the region table reg, so I'll select, group, order and filter on reg.IdRegiaoBrasil and reg.dsNome, and pass that same column as the agrupador. In the same vein, the city filter refers to c.IdCidade in both builders and should be cli.IdCidade. The second builder's region and state filters use uf and cep, but the estado join there is est. I'll still confirm against the FROM clauses that cli and est are the aliases actually in use. In selecionaridsTops the cidPRE/estPRE/paisPRE joins are added for region, state and country, but not when the agrupador is CIDPRE.IDCEPCIDADE itself. That case refers to a table that never got joined, so it goes into the same condition.

The detailed builder has no branch for agrupar "12", the emissor. I'll add one that selects emi.dsRazao as COLUNAA and restricts by m.idEmissor through the top-ids subquery. That mirrors the red.idpessoa branch above it. The GROUP BY block also lacks entries for "12" and "16", so those groupings put a non-aggregated column in the select list. I'll add emi.dsRazao and uni.nmunidade there. The unidades join already uses the uni alias. I still need to check that emi is joined in that query's FROM.

Then there's free text. Period bounds, cidadesDestinos and nmiata are dropped straight between single quotes, so a name like "Sant'Ana" ends the string early. Switching everything to parameters would mean reworking executaQuerySql and the stored-procedure calls, and that's more than this change needs. Instead I'll add a small private helper that doubles single quotes and passes null through. I'll apply it to the period strings at the top of each builder, to the LIKE values, and to every quoted argument of the two SP_VendasRentabilidade calls. The second call takes non-string arguments, so it needs Convert.ToString first. Null still formats as empty, as it does now.

Values meant to be numbers (top, idempresa, idUnidade) go through int.Parse, so whatever reaches the SQL is a plain integer. One edge case: non-numeric or empty input now throws instead of producing bad SQL. idempresa is already defaulted to "0" when empty in the second builder, but I should check the first builder and the callers of top. Escaping the LIKE values does nothing about % or _ inside them, and that behaviour stays as it is today.

Tests should pin down several things. Period 4 yields balanced parentheses and mentions ddatain. Region grouping produces reg.IdRegiaoBrasil in the select, group and order clauses. Agrupar "12" and "16" appear in both SELECT and GROUP BY. A city filter containing an apostrophe comes out with the quote doubled. A top of "10" renders as top(10). Grouping by CIDPRE.IDCEPCIDADE includes the cepcidades join.